The language test builds its how-to-play label by hand. It sets the fractions game's term and the list of symbols to replace inline, and it takes the UI root from a helper that makes one. Other tests now open each screen the way the game's scene gives it, so this inline setup duplicates what the scene description already says, and the two can drift apart. The test should open the how-to-play label the same way the other tests open their screens, with the same assertions on the localized text.

Right now the test calls AppScreen.UiRoot() to get a root. It creates a HowToPlayTextLocalize with SceneBuilder.Create and fills in textToLocalize and three ReplaceSymbol entries: "{0}" becomes "2", "{1}" becomes "4", and "{2}" becomes "a whole" as a localize key. Later it hands that root to EvraRa_LanguagePopUp.InstantiateLanguagePopUp. The scene setup code now has a HowToPlayTextLocalize entry described as "a how-to-play label of a fractions game: its term and what its symbols stand for". The neighbouring tests have switched from building screens by hand to SceneBuilder.OpenScreen. So I'll open the label with SceneBuilder.OpenScreen(typeof(HowToPlayTextLocalize)) and cast the result, which lets me drop the inline list and the System.Collections.Generic using.

I could keep the AppScreen.UiRoot() call just for the pop-up. But it would probably make a second root next to the one the opened screen brings, so I'll find the existing one with Object.FindObjectOfType<UIRoot>(), as the message box test now does. I still need to check that the scene entry gives the same term and the same three symbols. The assertions depend on them, for example that replaceCharacter[2].GetLocalizeText() gives "一个整体" after the switch. I also need to confirm that a UIRoot exists once the screen is open, or the pop-up would get a null root. The assertions themselves stay as they are. They are what should pin down that the opened label behaves exactly like the hand-built one did.